Two elements can wrongly share a cached style today. The cache key includes ancestor attributes but not ancestor names, so elements whose ancestor chains differ only in element names get the same key. Selectors that match on ancestor element names then return the wrong style. The key should tell such elements apart, and this should hold the same way in each place that builds a similar key.

The ElementKey constructor builds a string from the element's own attributes. It then walks up iparent, increments depth at each level, and appends each ancestor's attributes. The document node has null Attributes, so it adds nothing but still counts toward depth. The ancestor's Name never goes into the string. Take two elements with the same depth, position, own name, attributes and text, one under a p and one under a div. If neither parent has attributes, they collapse to the same key. A descendant selector keyed on the parent's name would then be served the wrong cached style. My fix is to append each ancestor's name, wrapped in slashes, on every step of the walk. The slashes keep a name from running into the attribute text beside it.

Depth alone cannot stand in for names. A full path string is simpler than hashing. One effect follows: any element that has an ancestor now produces a non-empty string, so "none" only fires for an element with no attributes and no ancestors. I need to reword that comment and the summary to match. The attribute-list builder and the chart renderer key build the same kind of key, so they get the identical change. A test should check that two same-shaped elements under differently named parents with no attributes get unequal keys. It should also check that identical chains still compare equal.